Logging in does not load the user's per-branch cost centre, salesman, warehouse and cashier from their data permissions, so those module values stay unset. Forms that rely on them can misbehave, for example an empty value locks the cost centre list empty and saving is refused. The start should set them, defaulting to none.

At startup ModStart reads only PermssisonString from UserDataPermission for the user and branch, using ExecuteScalar. It never reads CostCenterID, SalesmanID, WareHouseID or CashierID, so the Pos values in Accounting.ModAccounting are never filled. The voucher tests work around this by forcing CostCenterPosID and SalesmanPosID to "0" after login, and their comment says the start does not set the user's fixed cost centre yet. I'll select the four columns alongside the permission string in the same query and switch to a reader. Each value defaults to "0", and so does a NULL column. A missing row keeps the defaults, and Per stays "" as before. Then I'll assign all four after the other ModAccounting values.

The start test should pin down that CostCenterPosID comes out as "0" for the seeded user. The workaround in LoginPosting can probably stay for now, and I'll update its comment. The leftover debug file writes in ChartTests also need removing.